Across the codebase, comparisons and calls wrap their arguments in explicit `(object)` casts that do nothing, for example in name checks and collection removals in the transition code. This clutter makes the equality logic harder to read and review. Remove the casts without changing behavior.

In this file, the name check casts both `text` and `text2` to object before the reference comparison. `enteredResults.remove` also receives a cast argument, even though any reference already converts to object implicitly. I want to drop these casts so that what happens at runtime stays the same. The one place that needs care is `==` between two strings. In C#, removing both casts would switch to string value equality, which is an overload and not a reference check. That is why I keep the cast on one operand, as in `text == (object)text2`. The reference comparison, including the case where both names are null, then stays as it is, and the null-guarded `instancehelper_equals` fallback is untouched.

The same cleanup applies in the other files. The `instancehelper_equals` arguments, the `equals` and `add` calls, and the base constructor argument in `AgentEInstitutionEvent` all lose their redundant casts. In `ExitedPerformativeStructureEvent.equals`, the agentName check keeps one `(object)` cast on one operand, the same pattern as here. Tests should pin down that two null names still match, that equal but distinct string instances match through `instancehelper_equals`, and that a name that is null on only one side does not match.